The logging level names the plugin uses don't match the severities it actually writes. Levels are called Low, Normal, Verbose, Details and Full. The messages they gate are labelled WARN, INFO, DEBUG and TRACE, plus a FULL tier. Anyone setting the local or remote log level has to remember that "Verbose" means debug output and "Details" means trace output, which is confusing and easy to get wrong. I want the level names to line up with the severity labels in the log, while keeping exactly the same messages at each setting.

Each logging method in this utility class returns early in test mode. Otherwise it compares SubPlugin.SubPluginLogLevel and SubPlugin.SubPluginRemoteLogLevel against a threshold with >=. If the threshold is met, it writes to PluginContext.Log, sends a UdpLogger message with a tag and code "301", or both. The thresholds are LogLevel.Low for warnings, Normal for info, Verbose for debug, Details for trace and Full for the FULL output. The tags are WARN, INFO, DEBUG, TRACE and FULL. The vocabulary is split: the setting says one thing and the log line says another.

I plan to rename the LogLevel members so the names match the output: Warn, Info, Debug, Trace, and All for the most verbose tier. Then I update every comparison here to use the new names. I prefer this to a translation table between old and new names. The thresholds are plain >= comparisons on the enum, so a rename keeps the logic exactly as it is, as long as each renamed member keeps its old underlying value and relative order. I need to confirm that in the enum declaration. I considered naming the top tier Full, but that would keep a name that doesn't follow the pattern. The method that writes the "FULL - " prefix will simply be gated on LogLevel.All. Its prefix and UDP tag stay "FULL".

Nothing else in these methods changes. Local debug, trace and full messages still go through Log.Info with a text prefix, and warnings still go through Log.Warn. The remote tags and the "301" code are untouched, and so is the IsTestMode early return. Every other reference to the old member names across the project has to move too. That includes how the two level properties are set, and any place that parses a level from configuration text. If levels are parsed by name, existing settings that say "Verbose" or "Details" would stop resolving. That needs a look, and maybe a note for users.

A test should pin down the boundaries. For each setting from Warn through All, it should check which of the warn, info, debug, trace and full methods emit locally and remotely. Each method should fire exactly at its threshold and above, and stay silent one level below. Nothing should emit in test mode.